The symbol group wrapper in dorvoLin.Bots has vaguely named locals: `api_result` in the indexer and `ret` in `Find`. Each is then copied into a throwaway `result` just to return it. The wrapper should read like the cleaned-up Symbols and Positions wrappers, with descriptive names and direct returns, and behave exactly as before. Keeping the collection wrappers consistent makes them easier to read and maintain.

The indexer fills a `TraderAPI.TSymbolGroup` through `m_APISymbolGroups.GetItem`. `Find(int id)` does the same through `GetById`. Both return null when the call does not report `ErrorType.Success` or when `SymbolGroupId` is negative. Otherwise they wrap the struct in a `SymbolGroup`, storing it in a local `result` that exists only to be returned. The only problem is readability. `api_result` and `ret` name the same kind of thing differently, and neither says what it holds. I am renaming both to `symbolGroup` and returning `new SymbolGroup(symbolGroup)` directly. This matches the naming the sibling wrappers are moving to: `symbol` in the symbol collection and `position` in positions.

I am keeping the guard conditions exactly as they are, so a negative id still counts as "not found" and a failed API call still returns null. The struct is passed by ref, so the rename has to be applied to every use in each method. No public signature changes. Existing tests for the null-on-failure, null-on-negative-id and wrapped-on-success paths should keep passing unchanged.